Linear interpolation of float vectors has to behave predictably when the new sample points fall outside the range of the old ones. Below the first point it should give the first value, and above the last point the last value, instead of extrapolating or reading past the data. Callers depend on this clamping, and nothing pins it down today.

FloatLinearInterpolate on Vecfun takes the old x and y vectors with their count, plus the new x vector with its count, and writes the result into the instance's array. Points inside the old range should blend the two neighbouring y values. Points outside it are the risky case. An open-ended search for the enclosing pair could extrapolate with the first or last slope, or index one step past either end. I still need to read the implementation to see which of these it does. Either way, the wanted rule is to hold the end values, because extending a slope beyond measured data gives values nobody chose.

I'll add one focused test next to the existing shared-calculation tests. The old data is x = 1, 2, 3 mapped to 10, 20, 30. Three new points cover all the cases. The point 0.5 lies below the range and should give 10. The point 2.5 is interior and should give 25. The point 4 lies above the range and should give 30. Every expected value can be represented exactly in float, so comparing the whole result.array for exact equality is reliable. It also checks that each output slot holds the value for its own new point. If the code turns out to extrapolate, the implementation has to be fixed so this test passes.